In the vehicle maintenance entry control, the logic that turns the data-entry, delete and save buttons on or off uses clumsy `? true : false` expressions. One local variable is also misleadingly named `recordCount` even though it holds a yes/no value. Tidy this up for readability without changing which buttons end up enabled.

In the block guarded by `EntryGridView != null`, the code sets a bool named `recordCount` from `EntryGridView.RowCount > 0 ? true : false`. It then assigns that value to `EnableDataEntry`, `EnableDelete` and `EnableSave`. The Save and Delete branches of the button-handling switch do the same ternary on `EntryGridView.Rows.Count > 0` and assign the result to `EnableDataEntry`. The ternary is redundant because the comparison is already a bool. The name `recordCount` suggests an integer, which misleads anyone reading the enabling rule, so I rename it `hasRows`.

This is purely cosmetic. Each comparison keeps its operand (`RowCount` in the first spot, `Rows.Count` in the switch) and its `> 0` bound. I deliberately leave those operands as they are rather than unifying them, so the behavior stays identical. The null check on `EntryGridView` also stays in place. No other code needs to change. Existing behavior tests would simply confirm that all three flags are true with one or more rows and false with an empty grid, and that `EnableDataEntry` is false after a delete removes the last row.